The Start and Settings buttons on the main form are created by hand, so they don't match the auto-sized buttons on the settings form, and long captions may get clipped. Both forms should build buttons the same way so their look and click handling stay consistent.

Right now the main form creates btnStart and btnSettings with plain new Button { Text = ... } and wires Click separately. FrmSettings already has a static Button(text, click) helper that builds an AutoSize button and turns the click into an Action. The two forms have drifted apart because that helper is private. Rather than copy it into this form or move it into a new shared class, I'll widen it to internal and call FrmSettings.Button from here. That's the smallest step, and it keeps one definition.

The Start action keeps its behaviour: it sends both dial-in texts and then calls Start with two new RunModels. Settings still opens g.FrmSettings as a modal dialog owned by this form. The one visible difference is AutoSize = true, so the layout code that places these buttons needs a look in case it relied on the default size. A quick manual check should confirm that each button still triggers its action exactly once.